Curved tunnels with a sweep that is negative or larger than pi are built wrong. Both the geometry built for the tunnel and the arc returned as its centre curve use an unsigned angle that never exceeds pi. The arc therefore stops short of, or misses, the stored end point. Curved tunnels should sweep counter-clockwise from the start point to the end point in the tunnel plane, so arcs of any size land on the end gateway.

Right now both curved-tunnel paths, the branch that builds the cylinder geometry and the centre-curve method that returns an ArcCurve, compute the sweep with Vector3d.VectorAngle between m_p0 - m_plane.Origin and m_p1 - m_plane.Origin. That angle is unsigned and at most pi. So an arc meant to go clockwise, or past a half turn, comes out as its mirror or its complement. The existing comment even admits this. The Arc is then built from m_plane translated by m_offset along the normal, with radius m_radius + m_curveRadius, and it always starts at the plane's X axis. That means the sweep has to be the counter-clockwise angle from that axis to p1's projection.

I'll put that computation in one private helper that both call sites use, so they can't drift apart. The helper projects m_p1 onto m_plane with ClosestParameter and takes Atan2(t, s). It maps the result into (0, 2pi] by adding 2pi when the value isn't positive. This assumes the plane's X axis points at p0, which the Arc construction already relies on, and that probably still needs a check where the plane is set up. When p1 coincides with p0 the sweep becomes a full 2pi rather than zero, which avoids a degenerate arc. Tests should cover a quarter turn, a three-quarter turn, and a clockwise-placed end point, checking that the arc's end point equals p1 offset along the normal.